The request that changes a user's quota to the ownCloud setquota endpoint writes its body through a method named for toggling or creating user groups. The name is misleading and invites mistakes in subclasses. The quota request's body writer should be named for what it actually does.

This class builds a POST to the settings ajax setquota.php URL under BaseUrl. It sets the cookie container, the form-urlencoded content type and the requestToken header, then fills the request stream through a protected virtual method called WriteToggleOrCreateNewUserGroupRequestBody. That name was probably copied from a group-related request class. It says nothing about quotas, so anyone reading or overriding the class is misled about what the body contains.

I will rename the method to WriteChangeQuotaRequestBody and update its single call site next to req.GetRequestStream(). The body logic, including the using block around the stream, stays as it is. Because the method is protected virtual, any subclass that overrides the old name would fail to compile. I still need to search the project for overrides or other references, even though I expect none. A test could confirm that the request still posts the same form body to setquota.php.